Some cmdlet classes still declare their cmdlet attribute in the short form, `Cmdlet(VerbsLifecycle.Invoke, ...)`. Other attributes in the same classes, such as `System.Management.Automation.OutputTypeAttribute`, already use the fully qualified name. These cmdlet attributes should be written in fully qualified form too. Cmdlet names and behaviour must stay exactly as they are.

Right now `InvokeListPolicyFirewallCPUMemThresholdsProfileBindingMaps` is marked with `Cmdlet(VerbsLifecycle.Invoke, "ListPolicyFirewallCPUMemThresholdsProfileBindingMaps")`. That short form only resolves because of a using directive. The class next to it already spells out `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet` in full. So the short attribute is the odd one out. It also breaks if the using directive is dropped or if some other `Cmdlet` or `VerbsLifecycle` symbol comes into scope. I'll write `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. The verb and noun strings stay unchanged, so the exported command name is the same.

The same short form shows up across many cmdlets in the PolicyConnectivityApi, PolicyAdvancedLoadBalancerApi and firewall namespaces, so I'll fix them all together. Some of those files still use the short `OutputType` and `PSCmdlet`. I'll leave those alone here to keep the edit narrow. A test should check that each command still resolves under its original Invoke name and reports the same declared output type.